Across the ERP service models, text from callers (sort fields, where clauses, filters) is pasted straight into SQL strings without any check. The social media account listing accepts any sort field this way. Each such entry point should reject text that is not a valid filter before querying.

WSocialMediaAccount builds its query by taking SocialMediaAccount.ALL(sqlCommandWhere, iPage, iItemsPerPage) and appending " ORDER BY ", then sField, then iOrder formatted with the invariant culture. It passes the result to V. Nothing looks at sField first, so whatever the caller sends becomes part of the statement. The same pattern appears in many other model methods. The fix is a single shared check, CRUD.IsFilterCondition, called at the top of each method before any query text is built. Other methods will call it that way too.

I use that one guard rather than writing a per-method whitelist of sortable columns. A whitelist would mean custom code in every model, and the shared check keeps all these methods behaving the same. If the check fails, I throw an Exception with "Invalid filter" before V runs. sqlCommandWhere also reaches ALL, and I still need to look at how ALL handles it. A test should confirm that a plain column name still returns rows in order, and that a rejected sField throws "Invalid filter" without running any query.